The gameplay and menu tests refer to the game's constants class through a one-letter alias, so assertions read like Get(K.XP) or Set(K.GodMode, 1). Someone new to the tests has to scroll to the top to learn what K is, and searching the project for MyGameConstants misses every use in these files. The same tests already name MyGameConstants in full inside their command strings, so the code is inconsistent with itself. I want the tests to name the constants class directly everywhere, with no change to what any test checks or how it behaves.

The gameplay test class opens with a using directive that makes K an alias for MyGameConstants. Every preference key the tests read or write goes through it: K.XP, K.unlockedLevelPref, K.GodMode, K.DoubleDamage, K.characterSelection, K.cashPref. The cash test also calls K.getCash() directly. The menu test class has the same alias and uses it the same way, for the robot keys, totalCoinsEarned, characterPrefs and the rest.

The alias has no effect on behaviour. It only makes the tests harder to read. A single letter says nothing about where a value comes from, and text searches or find-references by name for MyGameConstants skip these lines. The clash stands out most in CashStartsAtTenThenKeepsWhatIsSetAndAddsToIt. Its command strings say "call MyGameConstants getCash", "call MyGameConstants SetCash 25" and "call MyGameConstants AddCash 40", but the lines just after them assert on K.cashPref and K.getCash(). The reader has to work out that these are the same class.

The code suggests two other fixes. One is to swap the alias for a using static directive and write XP or GodMode bare. That reads badly in these tests, because the game objects have members with the same names. FailingShowsTheFailWindowThenRestartOrHome sets the GodMode preference, and the purchase test checks game.GodMode and game.DoubleDamage for interactability. A bare GodMode next to game.GodMode would blur the preference key and the UI button. It could also clash with names inherited from GameTest. The other fix is a longer alias, but that keeps the same indirection and still hides the class name from search. Writing MyGameConstants in full costs some line length, most visibly in the menu test that sums five robot keys. In return it matches the command strings and leaves nothing to look up.

The edit is mechanical, but it has to be complete. Once the alias directive goes, any K. left behind stops compiling, so I need to catch every one. That includes the tuple assertions such as (Get(K.XP), game.Xptext.text) and the pair of GodMode and DoubleDamage, where two uses share one line. Plain string keys like "robot" + robot in the menu tests never used the alias and stay as they are. The command strings passed to Do stay as they are too. The other using directives stay, since UnityEngine, SceneManagement, UI and Xunit are all still in use.

The menu test class has to change in the same way. If one file keeps the alias and the other drops it, the inconsistency just moves between files. Other test files may also define K for MyGameConstants, and those are probably worth checking so the convention is settled everywhere at once. I shouldn't assume they do, though.

No new test is needed, because nothing about the game changes. What matters is that both test classes compile without the alias and that every existing fact still passes with the same values. Examples are 8 for unlockedLevelPref after finishing level 7, (7500, "   7500") for XP and its text, 9 unchanged when a lower level is replayed, and 10, 25 and 65 in the cash test. If any of these results shifts, a reference was changed to the wrong constant rather than just spelled out.